The handler for the editor's view-report button stores the date-range control in a local named `trps`. The name is unclear and says nothing about what the variable holds. Rename it so the code reads plainly, and keep the popup's behaviour exactly as it is.

Right now the method calls `BeidouPerformanceUtils.CreateBeidouDateRangeControl` with the current page grid view's `ObjectDetailType` and puts the result in a local called `trps`. That local is then handed to `PopupMenuTool.CreatePopup` together with `_editorViewReportButton`, a bottom-left location, top-left alignment and a fixed colour. The name `trps` is an unexplained abbreviation, so anyone reading it has to go back to the factory call to learn what it is. Calling it `dateRangeControl` matches the factory's name and makes clear what the popup will show.

This is only a rename inside one method. The local is used in just two places, the assignment and the `CreatePopup` argument, so both need the new name and nothing outside the method is affected. The call arguments, popup position and colour all stay the same. Because behaviour doesn't change, no new test is needed. A clean build is enough to confirm that no reference to the old name is left.